The main form's code is hard to follow because many fields and locals have meaningless or misleading names: a scan-trigger counter called `ic`, an outer-box serial called `iTraycount`, the baseline form size stored in `X` and `Y`, an operations helper `myop` that sits next to a different `myOp`, a misspelled `checkNewVision`, and throwaway locals such as `aa`, `aaa`, `cur`, `strtemp` and `num2`. Give these descriptive names across the form and its tests. Nothing the operator sees or anything saved to the settings file should change. The goal is code that maintainers can read and modify without guessing.

The form's behaviour is sound, but the names hide what it does. `iTraycount` is not a tray count. It is the outer-box serial. It is restored from `LastBoxCountIndex` at load when the stored date is today, and it is advanced before each call to `GetBigBoxCode`. `X` and `Y` hold the form's width and height as recorded in the constructor, and `MainForm_Resize` divides by them to get the scale. `ic` is bumped on every rising edge of the scan-trigger input. `myop` (a `MyOperation`) and `myOp` (used for `GetFreeSpace`) differ only in case, which invites mistakes. `checkNewVision` is a misspelling of "version".

I plan a pure rename. `ic` becomes `iScanTriggerCount`, `iTraycount` becomes `iBoxCountIndex`, `X` and `Y` become `iFormWidth` and `iFormHeight`, `myop` becomes `myOperation`, and `checkNewVision` becomes `checkNewVersion`. For the locals in `MainForm_Load`, `strtemp` becomes `lastBoxCount`, `aaa` becomes `today`, `strtemp2` becomes `savedStop`, `aa` becomes `systemDrive` and `cur` becomes `currentDrive`. In the IO input handler, `num`, `num2`, `num3` and `num4` become `ticheckIndex`, `scanTriggerIndex`, `fullIndex` and `elapsedMs`. I keep the existing `i` prefix on fields because the rest of the form uses it.

I leave `myOp` alone. With `myop` renamed, the clash disappears without touching the free-space calls. I also avoid any logic change, even where something looks worth revisiting, so that this remains a reviewable rename with no behaviour change. Comments that mention the old names, such as the divide-by-zero guard in `MainForm_Resize`, the scan-trigger notes, and the retry-loop notes around `GetBigBoxCode`, need to mention the new names, or they will point at identifiers that no longer exist.

The settings side must not move. `LastBoxCountIndex` and `Temp_Stop_Save` are `IniConfigInfo` properties, not form fields, so the stored keys and the "yyyy-MM-dd|N" and eight-field formats stay exactly as they are. Only the C# variable that holds the parsed value changes name. Existing installations therefore keep their saved box counter and unfinished box.

The risky part is outside the compiler's reach. The tests reach private fields by string: `Set("iTraycount", ...)` when replaying the load logic, and `s.Get<int>("X")` and `("Y")` in the resize test. These would compile fine and then fail at run time, so I have to change them to "iBoxCountIndex", "iFormWidth" and "iFormHeight". The form is spread over several partial files, including the stop-save code, the stop handler that writes `LastBoxCountIndex`, and the IO handler, so every reference there has to be updated too. It is probably worth searching the whole project, including any designer-generated code, for other string or reflection uses of the old names before considering this done.

The tests should pin down unchanged behaviour under the new names. The resize test should still see a control scale to about 1.5 times its width and font size when the form grows to 3/2 of the recorded baseline. The load replay should restore `iBoxCountIndex` from a same-day `LastBoxCountIndex` and reset it to 0 otherwise. A reflection lookup of a renamed field should succeed, so that a stale string name fails loudly instead of silently testing nothing.